The Form1 partial-class files have numbered names like Form1.2.cs and Form1.5.cs, which say nothing about what each file holds. Give them names that describe their contents, and keep every comment that points to one of them correct so readers can still find the code.

The partial class Form1 is split across numbered files. Comments elsewhere point to those files by number. The test comment lists where the column-less INSERT statements live (Form1.cs, Form1.2.cs, DBRead.cs) to explain the expected value counts per table. The designer file says Dispose lives in Form1.5.cs. Once the files are renamed by content, these pointers go stale, and the test comment would send a reader to a file that no longer exists.

I am using purely descriptive names. Form1.2.cs holds the ORCA fetch and kana search code, so it becomes Form1.OrcaFetchAndKanaSearch.cs. Form1.5.cs holds the grid and kana WHERE code plus Dispose, so it becomes Form1.GridAndKanaWhere.cs. This is a rename and comment fix only. The column-count dictionary in the test (PATIENT 7, INSURANCE 13 and so on) and its assertions stay as they are, so the test pins down the same behaviour. Other comments that mention the numbered names probably exist too, so I still need to search the whole project for every "Form1.<digit>" reference and update each one.